The map-reading code no longer builds against the revised map library, which has renamed its value-type enum members and changed how lookup methods hand back the key index. Reading maps back into objects should compile and behave as before under the new API.

When the reader walks map entries, it skips entries of type ValidTypes.Null. It also skips the "&ObjectId" entry by checking for ValidTypes.HsbMapHandle. Later, when a value is missing, it looks up the property text with map.Get<string>(mapKey, notFoundConstant, ref keyIndex). Both forms belong to the old library surface. The handle member is now called ValidTypes.Handle, and Get now returns the index through an out parameter. So I only need to rename the enum member and switch ref to out. The not-found sentinel comparison and the GetNamedMap fallback stay as they are.

The Null skip still works because the enum keeps a Null member. It is just left out of the valid-types list now. Other parts of this namespace, such as the handle and null-entry helpers and the class-map builder, need enum renames of their own, and I still need to look through the rest of the project for leftover ref or old-name uses. A test should round-trip an object carrying an "&ObjectId" handle and check that the handle is skipped. It should also cover a property whose value is missing, so the out-based lookup and its fallback are exercised.